The background-picture lookup for the seat view no longer builds against the current shared message model, because its action, function and result enum names have changed. It should fetch the file record by id again and only use the result on success.

This code fetches the Tb_SysFileSet record for vSPMode.F_BackGroundPicID through GateWayClient.Services. It sets ActionId to GET_BY_ID and FunctionId to TB_SYSFILESET, then checks EnumResult against SUCCESS. The shared model now appears to swap the two roles. EnumActionId names the entity, and EnumFunctionId names the operation. The order calls elsewhere are moving the same way, to Tb_Order with Update. The result value is also spelled Success now. I only swap the values: ActionId becomes Tb_SysFileSet, FunctionId becomes GetSingleObject, and the check uses EnumRequestResult.Success.

I am not adding a mapping layer between the old and new names. Every other caller is moving straight to the new names, so a shim would only hide the mismatch. The request body, the cast of BizObject to Tb_SysFileSet and the path built under Application.StartupPath stay as they are. The service side probably still needs a look, to confirm that GetSingleObject takes a bare id as BizObject. A test should check that the outgoing message carries Tb_SysFileSet and GetSingleObject. It should also check that a non-success result leaves mBackGroundPicFile unset.